When the battle result popup is left alone, it moves on by itself after 5 seconds. If the match changed the player's level, the level-up or level-down panel is skipped, and the new level probably never gets saved. Only pressing Next currently does this. Letting the popup time out should give the same result as pressing Next, so no player misses the level change or loses the new level.

Today the popup starts the ChangeScene coroutine. That coroutine stops the background audio and clears GameData.UserInfo_Enemy. After 1 second it shows nextButton, and 4 seconds after that it resets NoteDownLoad.stage_level and map_id and leaves for the next scene. The Next button's handler is the path that saves the level and shows the level panel. The timed path bypasses it, so a match that ends with endData.level != 0 leaves without the Level_Up or Level_Down panel. I don't want to copy the button's save-and-show logic into the coroutine, because the two would then drift apart.

My plan is to give ChangeScene an optional pressNext flag. When the level changed, the coroutine invokes nextButton.onClick after the 4-second wait and stops there. This runs exactly what a press runs. When the level did not change, the old path stays as it is. A player who presses Next early should probably stop the coroutine, or the handler would run twice. I still need to check whether the handler already does that. The lose-popup test should wait about 5.5 seconds without clicking, then check that Level_Down appears and that UserData.userInfo.UserLevel is saved.